When the remote-connect drop-down opens, it should list the known telemetry devices by their aliases, in the same order as the program's device list, with an "Add new" entry last. The device that was selected before should stay selected, so picking an entry maps to the right device.

The DropDownOpened handler for cbSubMenuRemote already calls LoadTelemtryDevices, so this window needs that method to rebuild the box's items each time it opens. The key point is index alignment. Other code probably treats the selected index as a position in Program's lists, for example Program.selectedDevices. So I add the aliases from Program.MqttAlias in list order, with nothing in front of them, and put "Add new" after the last alias. That way the index of every real device matches its position in Program's lists, and "Add new" always sits at index MqttAlias.Count.

Clearing Items also clears the selection, so I set SelectedIndex again from Program.selectedDevices. I only use it if it is below MqttAlias.Count. Otherwise I set -1, so a stale or out-of-range value never lands on "Add new" or past the end. With an empty alias list, the box shows only "Add new" and nothing is selected. Setting SelectedIndex may fire the selection-changed handler, which still needs a look so that reopening the box does not trigger a reconnect. A test should check the alias order, that "Add new" comes last, that the prior selection is restored, and that an out-of-range selectedDevices gives no selection.